The SPI driver code in SPITest names its transfer buffers write_buffer_now and read_buffer_now. The "_now" suffix adds no meaning and reads as if another, older buffer exists. The local buffers in the I/O expander methods and the analog reading property should have plain, consistent names. Behaviour must stay exactly the same.

In the MCP23S08 class, GetIODirection and the GPIO read each build a three-byte write buffer. It holds MCP23S08_R_ADDRESS, the register address (REGISTER_IODIR_ADDR or REGISTER_GPIO_ADDR) and a dummy zero. Each method passes that buffer to _spi.WriteRead with a three-byte read buffer and returns index 2. The analog property in the other file does the same kind of exchange with single-element ushort buffers and scales the result. In all of these the locals carry a "_now" suffix that means nothing. Every buffer is local to its method, so nothing is set against a "then" buffer.

This is a rename only. I change write_buffer_now to write_buffer and read_buffer_now to read_buffer everywhere they occur, in both files, so the naming matches. I could have moved to camelCase names instead, but that would clash with the snake_case style already used in the code, such as output_mask. The rename touches no fields or public members, so callers need no changes. The byte values, buffer lengths, returned index 2 and the shift-and-mask arithmetic all stay the same. A build, plus a check that the register reads and the voltage reading return what they did before, is enough to confirm it.